When a circular platform is stopped, it should swing back to its default angle the short way round and settle there. Today, once the angle has drifted past a full turn or more than half a turn away, it can take the long way, or miss its resting angle and keep circling instead of stopping.

The setter picks the return direction from Mathf.Sign of ((-tmp_Degree) % 360) minus (tmp_Degree % 360). The comment calls this the shorter direction, but C# % keeps the sign of the dividend, so the expression is just -2 × (tmp_Degree % 360). The result depends only on the sign of tmp_Degree % 360, not on which way is shorter. An offset of 270 sends the platform back 270 degrees instead of forward 90. Mathf.Sign also returns 1 for zero, so a zero remainder counts as forward. I'll use Mathf.DeltaAngle(tmp_Degree, 0f) > 0, which gives the shortest signed angle. At an offset of exactly zero this now yields false rather than true.

The arrival check in the update compares prevDegree and degree against defaultDegree as raw numbers. Once degree has moved a whole turn or more away, it may never cross defaultDegree numerically, and the platform never snaps. I'll detect the crossing instead: the product of Mathf.DeltaAngle(prevDegree, defaultDegree) and Mathf.DeltaAngle(degree, defaultDegree) is <= 0. That sign also flips at the point opposite the default, where DeltaAngle jumps between +180 and -180, so that case needs a look. Tests should cover a 270-degree offset going forward, a default reached after wrapping a full turn, and a pass through the opposite point.